The test class that drives MainForm through its designer controls is named and documented as if it were one test per job of shared/JOBS.md. That framing is misleading. Its name and summary should describe what it actually does. Other test code that uses its helper should keep compiling and keep passing.

The class JobTests holds the Get<T>(MainForm, string) helper that looks up a designer control by name. It is being renamed to MainFormTests, and its summary now says it drives MainForm as a user would. RuleTests borrows that helper inside its sample-display test, building a text lookup that calls JobTests.Get<Label>. Once the class is renamed, that reference breaks the build, so it has to point at MainFormTests.Get instead. I keep the shared helper where it is rather than copying it into RuleTests, so there is still one way of reaching controls.

While I'm in the file, RuleTests' summary says it covers only TimePeriod and ClockThread. It also invokes MainForm's private OnClockSample through reflection and reads label text. I widen the summary to mention MainForm's sample display. The test's behaviour does not change. A successful build, with the existing assertions still passing, is the check. Other references to JobTests elsewhere probably need a search as well.